The map panel source file and several files around it open with comments full of working-note clutter. There are tags like "gnet-node:" and "h-maps (issue 14)", and asides about the type being "declared nowhere" or "written from its callers". These notes mean nothing to someone reading the code today. They get in the way of the parts that do explain the panel: its view, its scale, its events and its highlights. I want the header and member comments to say only what the code is and does, in plain prose. Nothing about the code's behaviour should change.

The file holds TMapPanel6 and the delegates its owners hook up: TZoomMapEvent, TNetworkPanningEvent, and the mouse-event delegates such as TMapMouseDownEvent and TLineStatusEvent. The comments around them carry useful content. The header explains the Direct2D surface shown in mMapPanelImage. It says the view is the world point at the panel's lower-left corner with y up, that the scale is world units per 4 pixels (mFeetPer4Points), that zooming keeps the centre, and that the previous views are kept for Zoom Previous. The trouble is what wraps that content. Several comments open with a note tag ("gnet-node:", "h-maps (issue 14):"), and the header carries a parenthetical saying the panel is "declared nowhere" and was written from its callers. The tags point at nothing a reader can follow, and the aside about declarations says nothing about what the panel does.

I'll rewrite these comments, not delete them. The header keeps the list of windows that use the panel (map, viewport, anchor, bitmap, time-cluster and report). It also keeps the comparison with 018's MapPanel6.TMapPanel6, which drew with WPF drawing groups, because that tells a reader why this panel looks different. The TNetworkPanningEvent comment keeps its pointer to MapPanel6.TNetworkPanningEvent for the same reason. Only the leading tags go from the comments on TNetworkPanningEvent, OnNetworkPanning and PaintHighlights, and on the block before the mouse delegates. The sentences after the tags stay as they are, and I reflow them to the existing line width. I considered moving the notes somewhere else, but nothing in the code reads them, and they carry nothing worth keeping.

One thing to watch is that the rewording stays accurate. The delegate block still has to list the Delphi panel events it mirrors (OnMouseDown, OnLineStatus, OnXORHighlights, OnRubber, OnSetStatus, OnShowCoords, OnHotSpot). It also has to keep the units: world points in network units, devPt in the panel's pixels. The PaintHighlights comment has to keep both cases it draws, the edit's rubber band and the dragged zoom or selection box, and it has to keep the effect colour. I won't touch the early return on mRepaintingUnderRubber or any code at all.

The same clean-up fits the neighbouring files, since they carry the same kind of notes. That covers the mouse partial of the panel, LineCalcGraphics, the NetManagerScene extensions, Direct2DImage, the TIA window helpers, the tool button, SynConstants and SimRecallTypeExtensions. Their text gets the same treatment: the working tags and declaration asides come out, and the descriptions stay. Other files probably carry similar tags, and a search for "gnet-node", "h-maps" and "declared nowhere" should find what is left.

Since only comments change, the test is that the project builds exactly as before and that no identifier, signature or statement has moved. A quick scan of the edited files should show only comment lines differ, and a search for the old tags should come back empty.